The health-check vocabulary in the framework has moved to a new, lowercase set of states and error codes. The asset archiver service still uses the old names (Uninitialized, Faulted, OK, Warning, Degraded, InitializeFailed, FileOperationFailed), so it no longer lines up with the framework or with the other services. The service should report its health with the new states and codes while behaving as before. It should start out as initializing, be critical or healthy after initialization, and keep its file-operation error handling. Otherwise the service won't build and monitoring sees inconsistent health reports.

The service declares its initial health through the HealthCheck attribute as HealthCheckState.Uninitialized. After initialization it sets Faulted and adds InitializeFailed when the result is false, or OK otherwise, and it still returns true either way. There is also a pair of helpers for file-operation errors. The first reads the current state, adds FileOperationFailed with details, and writes the earlier state back if it was Faulted, Warning or Degraded. The second returns early unless FileOperationFailed is in the code list (a null list counts as absent). Otherwise it removes the code and writes back a Faulted, Warning or Degraded state the same way.

The framework now uses a different set of members. The other services are moving in step: Unknown becomes unknown, Faulted/Error/Unhealthy become critical, Ok becomes healthy, and the error codes become names like initialization, unknown and invalid_data_format. So the cause is just names this service still refers to. I map each old name to its closest new member. Uninitialized becomes initializing, Faulted becomes critical and OK becomes healthy. InitializeFailed becomes initialization, matching what the web server service uses for its init failure, and FileOperationFailed becomes open_failure. I'd rather map to existing members than add compatibility aliases in the framework, because every other service is switching to the new names directly. Aliases would keep two vocabularies alive.

The edge case that needs thought is the state-preservation check. The new set seems to have no separate warning level, so both Warning and Degraded map to degraded. The condition ends up naming degraded twice, and in practice it keeps only critical and degraded. I should confirm against the framework enum that no warning-like member exists. If one does, it belongs in that check. The null code-list guard and the early return stay as they are. The explanatory comments still mention Faulted, Warning, Degraded and FileOperationFailed. Those names probably deserve a later touch-up so they don't mislead.

Separately, the Ion.Framework.Serialization import appears to have nothing in this file depending on it any more. It is probably unused, and it may not survive the framework rework, so I drop it. I still need to check that nothing in the file needs it. Beyond this file, any other code in the archiver that compares against the old names, such as Common types or tests, will need the same renaming. That still needs a search.

A test should check the visible outcomes. First, a failed initialization leaves the identifier critical with the initialization code, and initialization still returns true. Second, a successful one leaves it healthy. Third, setting a file error while the state is critical or degraded keeps that state and adds open_failure. Fourth, clearing does nothing when open_failure is absent or the code list is null, and when the code is present it removes it and keeps a prior critical or degraded state. The attribute's initial state should read initializing.